Deducting sterilized package stock ignores the batch. When a storeroom holds several batches of the same package, a provision reduces every matching row instead of only the batch actually issued. Stock should be decremented only for the specific batch that was provided, so per-batch quantities stay correct.

Right now the update on PRS_PACKAGESTOREROOMSTORAGE subtracts @AMOUNT from every row where PACKAGEID and STOREROOMID match. If the table keeps one row per batch, which the per-batch provisioning suggests, every batch of that package in the storeroom loses the amount. The comment above the statement even says matching ignores batch. The fix is to add BATCHSERIAL to the WHERE clause and bind it from packBatchSerial. The collection is created with capacity 5 and only four parameters end up in it, so no change is needed there. I also need to update the comment so it no longer claims batch is ignored.

One consequence is that the "zero rows affected" branch now triggers when the batch row is missing, not only when the package and storeroom pair is missing. That is the correct behaviour, but I should check that packBatchSerial is always set on this path. As the comment notes, AMOUNT can still go below zero. A test should use two batches of one package in one storeroom and confirm that only the issued batch is decremented.